The geometry helper called StartPoint actually returns a curve's end point. Call sites read wrongly as a result, for example "end = StartPoint(...)" next to "start = GetValue(...)". The helper should carry a name that says "end" so callers read correctly and no one misuses it.

Across the project, callers pair GetValue(curve) with StartPoint(curve) as the curve's two ends. One offset routine names them start and end. Another builds a segment from the GetValue midpoint to the StartPoint midpoint. So StartPoint plainly yields the far end. In this file, CloseOnAxis measures the squared distance between GetValue and StartPoint against precision squared. The splitting loop starts a new piece when the part's StartPoint X is within precision of the axis x. Both uses depend on the end coordinate, so the name is the bug, not the logic. I am switching every caller to EndPoint rather than changing what the helper computes, because that would silently break each caller at once.

Every caller needs the switch: the trimming, blending, offset, clustering and analysis code, plus the plane-winding routine inside the geometry class. Other callers probably exist and still need a look. The local variable named startPoint in CloseOnAxis and the comment about a part's "start" lying on the axis still need a look too. A test should pin that EndPoint returns the same point the old helper did for a simple segment. It should also pin that CloseOnAxis and the axis splitting produce unchanged pieces.